When a list is rebuilt, for example after the lobby reloads or the mission list refreshes, its pooled rows come back in reverse order from the one they were released in. Rebuilding a list should hand back the same row objects in the same order each time. That keeps rows and any state or names they carry lined up predictably, and keeps repeated rebuilds deterministic.

Right now SpawnPoolManagerController keeps a Stack<GameObject> per requested name. When a list tears down its rows one after another, they are pushed in order, and the next spawn pops the last one released. So a rebuilt list receives its rows reversed. Because rows are pooled under the name they were asked for, and ItemRenwuControl renames a row after its mission, a reversed hand-out likely means a row that showed one mission gets reused for another on every rebuild. The behaviour also flips on each reload, which is hard to reason about and hard to assert in the new boot-level tests.

The smallest fix is to switch the pool to first-in, first-out. I'll use a Queue<GameObject> in place of the Stack, Dequeue where Pop was, and Enqueue where Push was. I'll keep the existing loop that skips destroyed (null) entries, and the Contains guard against double-despawn. Both work the same on a queue. I'll update the class summary to state the ordering guarantee. A test should despawn several rows under one name, spawn the same number back, and check they come out in the same order. It should also check that a destroyed row in the queue is skipped.